The GoodsReceipt, GoodsReceiptPO and ReturnPO controller partials name their base class inconsistently: some use a bare BaseController, one uses Base.BaseController. They also carry stale using directives. Every partial should name the same base type unambiguously, and the usings should be tidied so the declarations read clearly.

Each partial of GoodsReceiptController declares its own base, and the spellings differ: most say BaseController and one says Base.BaseController. Which type a bare BaseController binds to depends on each file's usings, and these differ from file to file. A project type with that name could probably change the binding and make the partials disagree. In this file the base is a bare BaseController. It also imports CylaLia.Model.Barcode and CylaLia.WebAPI.Model.BaseLayer.Route, and those look unused here.

I'll write the base as CylaLia.Base.BaseController in every partial so that binding no longer depends on usings. Adding an alias instead would still leave each file free to drift. While I'm in these files I'll drop the imports that appear dead. The code still needs a look to confirm nothing in them depended on an extension method or on a type those namespaces supplied. The GoodsReceiptPO and ReturnPO partials get the same treatment. A clean build is the real test, and it should pin down that no partial-class base mismatch error remains.